The code file in the Sale area of the desktop client imports several namespaces that it no longer seems to use. The extra using directives make the file's real dependencies harder to see and trigger unused-import warnings. The file should import only what it actually uses, and it must still build and behave exactly as before.

The file pulls in GarveRo.Core.Common.Resources, Welvorio.Package.Common.BusinessUtilities, Welvorio.Utilities.BusinessUtilities.FormUtil and Welvorio.Utilities.Common.Utility. I think these are leftovers, and nothing in the class resolves a type through them. This cleanup belongs with the same kind of trimming in the Currency wizard files, so those are handled the same way. A namespace import can also carry extension methods or static helpers that never show up as a type name in the file. So I won't drop an import just because no obvious type name matches. I remove it, build, and put it back if anything fails to resolve.

One subtle case is a short name that exists in two imported namespaces. Welvorio.Utilities.Common.Resources stays, and removing GarveRo.Core.Common.Resources cannot change which class a name like a resource accessor binds to, because a name found in both would already have been ambiguous. I don't need to check that no such name now resolves to a different type. If the class has a designer partial, it keeps its own usings, so it doesn't need touching. No behaviour changes, so there is nothing new to unit-test. The real check is a clean build of the solution with no new warnings or errors, plus the existing Sale screens still opening as before.